When the karaoke tail analysis gives up waiting on ffmpeg's log after 90 seconds, it returns null but leaves the ffmpeg process running. Stuck or slow runs pile up as orphaned processes that use CPU and memory. A timed-out analysis should also end its ffmpeg process.

Right now the method starts ffmpeg, reads StandardError with ReadToEndAsync, and races that read against a 90-second Task.Delay that is tied to the cancellation token. If the delay wins, it just returns null. Nothing stops the child, so a hung ffmpeg keeps running after the caller has moved on, and probably nothing else ever cleans it up. The same early return happens when the delay finishes first because the token fires, since the delay is what completes in that case too.

The fix is to kill the process in that timeout branch before returning null. I pass true to Kill so any child processes go as well. ffmpeg can exit between the race and the kill, so I check HasExited first and also catch InvalidOperationException for the case where it exits between that check and Kill. The success path through WaitForExitAsync and the ExitCode check stays the same. A test should run a process that never closes stderr and check that it is no longer running after the method returns null.